The closures that unsubscribe our LocationChanged handlers on component disposal capture the component hook and dialog service even though they never use them. That keeps those objects referenced longer than needed and clutters the code. They should hold only what unsubscribing needs.

RemoveLocationHandlerAction is the FSharpFunc that runs when hook.OnDispose fires. It stores four fields: hook, dialog, nav and handler. Only nav and handler matter for detaching the LocationChanged handler, probably through a remove call on nav in its Invoke. Keeping hook and dialog lengthens their lifetimes for no reason and suggests a dependency that does not exist. I will drop those two fields and shrink the constructor to (nav, handler). I am keeping this small class rather than merging it into something like the existing unsubscribe helpers, so the wiring stays the same.

The caller in the Part component has to pass only nav and handler. The same pattern exists in ToolList's LocationHandlerDisposer, in Tool's DetachLocationHandler, and in CNCArchiveManager's DisposeLocationUnsubscriber, which captures hook but not dialog. I will trim all of them the same way. Before that, I need to check that Invoke in each one reads neither field. A test should confirm that disposing the component still removes the handler, so later navigation no longer triggers the dialog logic.